The setter methods on our owner-drawn list control have names that don't match what they do, and the callers read badly because of it. The method named for hot tracking actually turns on drag-to-reorder. The grid-lines setter draws the focus rectangle. Full-row highlight shows the second column. Header and status text are really the first and second text of the row being painted. Check colour is the drop-marker colour. Anyone configuring the playlist, schedule, preset editor or EQ preset lists is misled. Rename them so each name says what it sets, with no change in behaviour.

CustomListView exposes setters whose doc comments and backing fields disagree with their names. SetHotTracking assigns allowReorder. SetHeaderText and SetStatusText assign firstText and secondText, and GetStatusText reads secondText back. SetGridLines assigns drawFocusRectangle, SetFullRowHighlight assigns showSecondColumn, and SetCheckColor assigns markerColor. In the playlist form, the mouse-over handler builds a caption from the 1-based row number, a decoded separator string and SubItems[0]. It then puts SubItems[1] into the second text, but the calls read as if they set a header and a status bar. The designer setup for PlaylistView likewise seems to turn on grid lines and full-row highlight, which it doesn't.

I'll rename each method after the field it sets: SetAllowReorder, SetFirstText, SetSecondText/GetSecondText, SetDrawFocusRectangle, SetShowSecondColumn and SetMarkerColor. I could turn them into properties, but every caller uses method calls, most of them in designer-style code, and keeping methods makes this a pure rename. The arguments stay identical at every call site: PlaylistView keeps true, true, true and Red, and the null texts stay null. Only the names move. I'll leave the decoded string literal and the StringDecoder calls untouched.

Every caller has to change together or the build breaks. That covers ScheduleForm's painting handler and its setup, both lists in PresetEditor, EqPresetForm's presetListView and this form. Other files also use the control and still need a look. A text search for the old names should turn up none afterwards. A test should check that each renamed setter reaches the same field as before: for example, SetSecondText followed by GetSecondText round-trips, and the playlist still shows the second column and allows reordering.